The EntityDump physics-shape export is hard to read because of terse local names. The entity's targetname is held in `talias`, and the triangle list built for each mesh and each hull is called `l`. `l` is easy to mistake for `1` or `I`, especially next to `shapes.Add((1, ...))`. I want these locals renamed to names that say what they hold, with no change in behaviour. The exported shapes and their metadata strings must come out exactly as before. This matters because other code in the project is getting the same cleanup, and this loop is read often when debugging collision output.

In EntityDump, the loop reads the entity's targetname into `talias` and, when the entity has physics data, builds a `meta` string from the class, solid, name and model. It then wraps the physics data in a `Rubikon`. For each mesh, it fills a list `l` with every triangle's three vertices, transformed by `xf`. For each hull, it walks each face's half-edges to gather a polygon of at most 256 vertices, fans that polygon into triangles, and appends them to a new `l`. Each list goes into `shapes` tagged 0 for meshes and 1 for hulls, together with `meta` joined to the part's `InteractAs`. The logic is fine. The problem is only the naming. `talias` doesn't say it is the targetname, and `l` sits right beside the literal `1` in the hull's `shapes.Add`, which invites misreading.

I'll rename `talias` to `targetName`, which matches the property it reads. I'll rename both lists to `points`, because they are flat point lists in which every three entries form a triangle. I considered `tris`, but that suggests a list of triangle structs, and `points` is more honest about the flat layout. The two `points` variables live in separate foreach scopes, just as the two `l` did, so reusing the name causes no conflict. The hull loop also has `poly`, `e0` and `eg`. Those are readable enough in context, so I'll leave them alone to keep the edit small.

Nothing else in this file should need to change. The `name=` key inside `meta` stays literally `name=`. Only the variable that fills it changes, so anything that parses the dump sees the same text. The tuple element types and the 0/1 tags stay as they are. The project is doing similar renames elsewhere, for example `srk`, `ag`, `ael` and `tag0`, but each of those is local to its own file.

Since this is a pure rename, the check is that the program still compiles and that a dump of a known map produces byte-identical output before and after. That covers the mesh tags, the hull tags, the triangle counts and the meta strings. There is no new behaviour to pin down with a new test.